The unused-sections banner counts unused items without the sections added in this session. The cleanup list it offers still includes those new sections, so the dialog can propose deleting a section the user just created, and its list can disagree with the banner's count. Newly added sections should be left out of cleanup, matching the banner.

RefreshUnusedBanner counts an item as unused when its number, formatted as "00", is missing from GetUsedNumbers and also missing from _newlyAddedNumbers. GetUnusedItemsForCleanup applies only the first condition. So a section added in this session, which nothing references yet, lands in the cleanup list even though the banner left it out of the count. The existing comment already admits the mismatch. The simplest fix is to give GetUnusedItemsForCleanup the same exclusion, using the same key format, and to rewrite the comment so it says both now exclude new sections. I could pull the predicate into a shared helper, but a single added condition keeps the change small.

There is a side effect. The keep-one rule checks unuseds.Count == CurrentItems.Count. With new sections excluded, that equality fails whenever at least one new section exists, so no item is held back. That is still fine, because the new section survives and the dialog never removes its last section. A test should add a section in-session and confirm it is not offered for cleanup. It should also confirm that the cleanup list length equals unusedCount when no new items exist and not every item is unused, and that the last-item guard still holds when every item is an old unused one.